Several calculator input paths misbehave with no test to catch them. Pressing equals with no pending operation should leave the typed number shown. After a result, a new number must still accept a decimal separator, and a result that already has one must not take a second. In the custom base, keys at or above the base must be ignored, and a negative value must keep its leading sign.

The existing tests cover arithmetic, trig and base conversion, but not these edges. Equals on a plain entry like "7" should simply keep 7; I want the shown value read back as the number rather than relying on the previous result. For separators, m_bCommaSet blocks a second comma, and it must be cleared when a new number starts, not only on CE. Otherwise typing "3,5" after squaring 1,5 would lose its comma. The reverse case matters too. After 3,5 divided by 2 gives 1,75, pressing comma must leave "1,75" alone.

For CUST I turn off m_bCutZeros, switch to RdbCUST, and type Escape followed by "2389". Only "23" should appear, so 8 and 9 count as out of range for the configured base. Negating must give "-23", with the sign in front and not mixed into the digits. Switching to RdbDEC should then show "-19", which pins the conversion of a signed value, probably from base 8. I add each case to the existing test method for its area, so it runs in the same setup as its neighbours, and I assert the exact display strings with the comma separator that the other assertions use.